Several field operations skip or misapply rights checks, and numeric settings are partly ignored. Creating a field that does not inherit from a template, or changing a field's owner, does not confirm that the calling account has rights on the target owner. Removing another principal's access rights checks that principal's Delete right instead of the caller's. Setting a field's default lookups checks no update rights at all. Numeric min value, max value and decimal digits are only read when a default value is also given. These should be enforced and read consistently.

In the create path, the code resolves the owner with PrincipalLogic.GetValidPrincipal(details.OwnerID) and moves on without asking whether the current account may act on that owner. The update path does the same after a change of owner: newOwner is resolved and then unused. I plan to call validateAccountRightOnOwner with the owner and the account in both places. I still need to confirm what that helper checks and which exception it throws. On create I only call it when details.InheritsFrom is 0. A field that inherits from a template probably takes its ownership from that template, so checking the requested owner there could reject valid inheritance. On update, the branch above already refuses an owner change when InheritsFrom is set, so the new check can be unconditional.

In the access-rights loop, the FieldAccessRightsEnum.None branch calls field.HasRight(principalIDs[i], Delete). That asks whether the principal being stripped holds Delete rights, which is the wrong subject. The error message says the account has no right to remove rights for account {0}, so the caller is what should be checked. I change the check to field.HasRight(account, Delete). The message and its principalID argument stay as they are.

SetFieldDefaultLookups currently calls GetValidField and then goes straight to the switch on DataType. I get the session from CommonSessionInfo.GetThreadSession(), look up the principal with PrincipalCache.GetPrincipal(sessionInfo.AccountID), and call ValidateAccountCanUpdate before any lookup is changed. That reuses the update check that probably exists for other field edits, so I don't add a separate rule. I should check that a thread session is always present when this is called.

The numeric settings blocks for AB_Numeric_MinValue, AB_Numeric_MaxValue and AB_Numeric_DecimalDigits are gated on hasDefault. Bounds and precision have nothing to do with whether a default exists, so I drop that part of each condition and keep the null checks. Any logic that compares the default against the bounds may now run with no default, so I need to check it handles a missing default. Tests should cover: create and owner change by an account without rights on the owner; create with InheritsFrom set skipping that check; rights removal judged by the caller's Delete right; SetFieldDefaultLookups rejected without update rights; and min, max and decimal digits persisted when no default is given.